The stream connector agent proxy still uses the old Interop.DataTypes namespaces and calls the native stream connector proxy through the global namespace. The rest of the managed layer now uses Oca.Occ.DataTypes for managed types and global::OcaNative for the native layer, so this file no longer lines up with its neighbours and will not build against them. Please bring it onto the same namespaces. Method names, parameters, argument narrowing, the null check on the advertised ID and the status each call returns must all stay the same, so callers see no difference.

Each method in this proxy (SetOwnerNetwork, SetIDAdvertised, SetSourceOrSink, DisconnectStream and their End counterparts) follows the same pattern. It narrows SessionID to UInt16 and, where present, TargetONo to UInt32 and the handle, index or owner network. It then calls a static function on global::OcaStreamConnectorProxy, stores the result in a local OcaStatus and passes it through OcaProxyTypeConverter.OcaStatus. Return types are spelled as Interop.DataTypes.Framework.OcaStatus. The imports pull in six Interop.DataTypes namespaces.

The cause is a namespace split that the neighbouring files already follow. Managed data types now sit under Oca.Occ.DataTypes, and native structures and proxies sit under global::OcaNative. The event handler for this class already refers to global::OcaNative.OcaStreamConnectorProxy.EventHandler and global::OcaNative.OcaBlob. So global::OcaStreamConnectorProxy no longer resolves here, and the Interop names are out of step with the rest of the layer. The native functions most likely return global::OcaNative.OcaStatus, which is a different enum from the managed Oca.Occ.DataTypes.Framework.OcaStatus. The Dante port file handles this with an explicit cast. Without a cast, assigning the native result to the local OcaStatus will not compile.

I will switch the imports to Oca.Occ.DataTypes, its Framework namespace and Network.Media. I will drop Device, DeviceManager and Collections, because nothing in this class appears to use them. Return types become Oca.Occ.DataTypes.Framework.OcaStatus, and every native call is prefixed with global::OcaNative. I will cast each native result to OcaStatus right at the assignment. With the new using, that name now means the managed enum. I prefer this to declaring the local as the native enum, because the call into OcaProxyTypeConverter.OcaStatus then keeps the same shape throughout the file.

There are a few places where I need to check rather than assume. OcaProxyTypeConverter.OcaStatus must have an overload that takes the managed enum, or the call will be ambiguous or fail. If it only ever took the native enum, the cast should go there instead. In SetSourceOrSink, the cast (OcaNetworkMediaSourceOrSink)sourceOrSink now resolves to the managed type, which is the same as the parameter type, so it no longer converts anything. Whether the native function accepts that, or needs global::OcaNative.OcaNetworkMediaSourceOrSink, still needs a look. The same applies to name.op_Implicit() in SetIDAdvertised: its result type must match what the native SetIDAdvertisedAsync expects under the new namespace. Also, a direct enum-to-enum cast maps values by number, so the two OcaStatus enums must share underlying values. The Dante port code goes through (byte)(Int32), which suggests the widths may differ. I should confirm that a plain cast behaves the same here.

Some behaviour stays as it is. The ArgumentNullException for a null name is still thrown before any native call. GC.KeepAlive(name) still follows the call. The narrowing widths do not change. Other files that still name Interop.DataTypes types or global-namespace native proxies need the same treatment, which is partly done already in the event handler classes. I should search for any remaining references.

Tests should show that each method passes through the status from the native layer unchanged for OK and for at least one failure value. That guards against a mismatch in enum values. A test should also check that SetIDAdvertised(null) throws ArgumentNullException without reaching native code, and that SetSourceOrSink still delivers the right source or sink value to the device. The simplest check is that the project builds with no Interop.DataTypes references left.